When the filter menus are rebuilt from the current columns, the loop uses two locals called tsmiTemp1 and tsmiTemp2. Their names do not say that one is the item under the add-filter menu and the other the item under the remove-filter menu. This makes the code harder to read and easier to get wrong. The locals should be renamed to match their roles, with no change in behaviour.

The loop clears miFilterAdd and miFilterRemove, then goes over cols. For each column it makes two ToolStripMenuItem objects named after the column. The first is added to miFilterAdd and registered with CommandBroker.SourceControls for CmdFilterAdd, with the index i as the argument. The second is added to miFilterRemove and registered for CmdFilterRemove the same way. The comment warns that menu order must follow column order, because i is the command argument. With the names tsmiTemp1 and tsmiTemp2, a reader has to trace each variable to know which menu it belongs to. That is the kind of mistake that could wire an item to the wrong command.

I will rename them tsmiAdd and tsmiRemove, the same style of clarifying rename being done elsewhere in the codebase. I will keep the shared declaration before the loop and keep the loop body as it is. I will not move the declarations into the loop or merge the two blocks into a helper, because a pure rename keeps the behaviour plainly unchanged. Both locals are used only inside this loop, so nothing else has to change. A test, if any, only needs to confirm that each filter menu still gets one item per column, in column order, bound to the right command.